In SeparateCustomJoinsFromTFolderMigrator, the two validation routines that check join items before migration each build a list of every enumeration value, for JoinItemPossition and for JoinItemRotatedPositionType, and store it in a local just called `list`. That name hides what the collection is: the full candidate set that the converter narrows to the valid positions for the repository's identity. Please give these locals a descriptive name so the validation logic is easier to read and review. Behaviour must stay exactly the same.

Each routine gets every enum value with Enum.GetValues and wraps each one in an EnumerationMember. It hands that collection to PositionByJoinTypeBindingConverter.GetValidXPositionTypes or RotatedPositionByJoinTypeBindingConverter.GetValidRotatedPositionTypes, together with repository.Identity. The rotated one also gets item.Rotate90. For each item, if no valid member's value equals the item's Position or RotatedPosition, the routine returns false. When you read the long condition, `list` tells you nothing about the argument. Is it the valid set or the unfiltered one? The comments above the checks explain the rule, but the variable name should say it too.

I'll rename both locals to `allPositions`. That says the collection holds every enum value before the converter filters it. The two scopes are separate, so the same name causes no clash, and it keeps the two routines alike. I thought about a bigger cleanup, such as pulling the repeated enum-to-EnumerationMember loop into a helper. That would change more than a readability task needs and adds some risk, so I'm holding off. The only things to update are the declaration, the Add call in each foreach, and the argument in each converter call. Nothing else uses the name. I'll make sure the old identifier doesn't survive in either method, or the build will break.

Behaviour doesn't change, so no new test is strictly needed. If tests cover these validators, they should still pass unchanged. A useful check would confirm that an item with a position outside the identity's valid set makes the routine return false, for both the plain and the rotated variants.